The client reports itself as connected even when the TCP connect fails or times out, because the connect methods mark the link connected regardless of the outcome. Callers that check IsConnected then try to use a dead link, and the auto-reconnect path can claim success after giving up. IsConnected should become true only after a successful connect.

Right now TcpConnectAsync and TcpConnect both call OnConnect after the try/catch. The catch blocks log an OperationCanceledException (timeout) or any other error and swallow it, so the flow always reaches OnConnect. A comment in the async version even says so. The result is that IsConnected turns true no matter what happened. The reconnect loop calls OnDisconnect and then TcpConnectAsync(60000), so after a reconnect that failed it also reports the link as up.

The simplest fix is to move OnConnect inside the try, right after TryTcpConnectAsync or TryTcpConnect returns. Any exception then skips it. I'm leaving the catches as they are, so callers still get no exception and have to check IsConnected. That's the contract the device-open path probably relies on, but it still needs a look. The reconnect comment needs rewording to say only a successful connect marks the link connected. A test should pin down two cases: after an unreachable target or a timeout, IsConnected stays false; after a real connect, it is true.